The battle code that reads pet skill settings no longer builds. The generated config classes for the pet skill tables (attack, heal and poison) now use a different naming scheme, but the battle setup still refers to them as Data_PetSkillAttack, Data_PetSkillHeal and Data_PetSkillPoison. I want it to build against the current config classes. Each pet must still get its damage, heal or poison rate from the same tables as before, based on its config id and quality.

The code switches on petCfgData.SkillType. For Attack, it pulls the attack row from PetCfgHelper.GetPetSkillAttackCfg using the pet's config id and quality, then copies SkillDamageRate. Heal does the same with GetPetSkillHealCfg and SkillHealRate. Poison reads two rows: the attack row for SkillDamageRate and the poison row for SkillPoisonRate. The logic is fine. It breaks only because the local variables are declared with the old generated type names, and the config classes are now generated as Data_Pet_SkillAttack, Data_Pet_SkillHeal and Data_Pet_SkillPoison.

I'll change the four declarations to the new class names and leave the helper calls, the field reads and the switch as they are. I could switch the declarations to var so future renames don't touch this file. I'm keeping explicit types because the rest of this block and the surrounding config-reading code use them. Keeping the names visible also makes a table mismatch show up at this call site rather than further along. The helper methods keep their names, so only the type names change. Their return types probably now use the new classes too, and I need to check that they match.

Poison is the case to watch. Both the attack table and the poison table need a row for the pet id and quality, and both have to be renamed in the same way. Any other references to the old class names elsewhere in the project also need a search. The real check is a clean compile. Beyond that, a test should build one pet of each skill type and confirm that SkillDamageRate, SkillHealRate and SkillPoisonRate come from the expected rows, including both rates for a poison pet.